The configuration tool is getting a networks window where users look after the panel networks and their gateways. From there a user should be able to open the program that configures a selected gateway, but today nothing tells the tool which program goes with which kind of appliance. The static catalog of application types knows only each type's id and name. The catalog needs to say, for each application type, which configuration program belongs to it, with nothing listed when a type has none. The tool also needs to be able to list all the application types, not just look one up by id.

Today the static catalog interface offers GetAppType(int id), which reads a single AppType row and maps it inline to an object with only Id and Name. There is no way to get every type, and nothing records which executable configures an appliance of a given type. When the catalog database is created, the AppType table is given only Id and Name columns. The networks view model needs to launch a gateway's configuration program, and a shared helper will resolve that program's file name by application type. Both need that name stored beside the type itself.

I am adding a ConfigToolExeName text column to the AppType table definition and a matching property on AppType, documented as empty when there is no tool. GetAppType gets a sibling, GetAppTypes, which reads all rows ordered by Id, for example to fill a list of network types. Rather than keep two inline lambdas in step, I am pulling the mapping into one private ReadAppType, the way ReadDeviceType already works. I could have hard-coded a table from type to executable in the helper, but the catalog already holds per-type data, so keeping the name there leaves it in one place. In ReadAppType I read the column with an "as string" cast and fall back to an empty string. A database value that isn't a string, such as a null, then becomes empty instead of throwing the way a hard cast would.

That gives the helper a precise contract. A null result means the catalog does not know the type at all, and an empty string means the type is known but has no tool. Callers should probably treat both as "nothing to launch". Tests should check that GetAppTypes comes back in Id order, that a stored ConfigToolExeName round-trips, and that a row with no value reads back as empty rather than null.